The settings interface the UI reads its display options from lacks several values we need. These are web-displacement indicator visibility, lane arrangement, defect size classification thresholds, minimum update interval, minimum visual defect size, bookmark info display and async rollmap writing. The user I/O settings also cannot change the metric preference at runtime. Expose these so consumers can read them and metric can be toggled.

Right now the settings interface that ends with ShowFeaturesOnDefectLanes, MirrorLaneNumbers and a nullable Metric only gives consumers those few display flags. Anything else the display needs has to come from somewhere else or be hardcoded. I'm adding read-only members for the remaining display and behaviour options: HideWebDisplacementIndicator, LaneArrangement as a string, the large and medium size thresholds (absolute mm² plus a factor for each), UseRelativeDefectSizeClassification, MinimumUpdateIntervalInMilliseconds, MinimumVisualDefectSize, ShowBookmarkInfo and AsyncRollmapWriting. They stay getter-only, like their neighbours, because consumers only read them.

IUserIOSettings is different. Metric currently has only a getter, but the metric preference has to be switchable from the UI, so I'm giving it a setter. SystemOfMeasurement and CurrentLanguage stay read-only. Every implementation of both interfaces, and probably the test fakes, will need the new members. The Metric setter will also probably need to keep SystemOfMeasurement consistent. Tests should check that setting Metric changes what SystemOfMeasurement reports, and that the new values come through from configuration correctly.